The trigger parser cannot read the event that follows BEFORE, AFTER, ERROR or INSTEAD OF straight into a caller's trigger token. The routine that reads it works only inside the larger trigger parse. Trigger parsing should be able to fill in the event code for a given token and hand that token back.

ParseTriggerType stores the event as a TokenID on the trigger token, using INSERT=1, UPDATE=2, DELETE=3, ALL=4 and LOAD UPDATE=5. It is written as a nested routine of ParseTrigger. It takes a frame by reference plus the parser instance, and it reaches the token through that frame rather than through its own parameter. So a caller holding only a TEDBExprToken has no direct way to get the event read. I will give the frame a small class with a single TriggerToken field. The class is named `o`, for reasons that are unclear, and that is probably the name ParseTriggerType already expects, but I still need to check its signature. I will also add a protected internal wrapper that takes the token by ref. I prefer this to making every caller build the frame, because the frame stays an internal detail.

The wrapper copies the token into a new frame and calls ParseTriggerType. Afterwards it copies the frame's token back, because the nested routine could replace the reference and not only set TokenID. If ParseTriggerType raises, nothing is copied back and the error propagates as before. A test should parse each event keyword after each of the four prefixes. It should then check that the caller's token carries the matching code, including the two-word LOAD UPDATE. Whatever code reads the token later must use the same codes.